The CEST utility's view code is cluttered, and that makes it harder to maintain. A field holding the DBF file name is misspelled. Generic lists are written with fully qualified type names throughout. Some locals are computed and never used, and some conversions and projections do nothing. A temporary list has a meaningless numeric suffix.

I want this code tidied so it reads clearly. Behaviour must stay exactly as it is today: the same DBF file is opened, the same CEST lists are built per NCM, and products are classified and updated in the same way.

The view keeps the DBF table name in a field spelled `_nomeArquvo`. It uses that field in two places: when `ChildWindow_Loaded` opens the file through `AcessoDbf.ConexaoArquivoDbf`, and when `ObterListaDoArquivo` reads the table through `AcessoDbf.Tabela`. I will rename it to `_nomeArquivo` and update both uses together. The field is private, so nothing outside this class depends on the name. The value "TABELACEST" does not change.

Every list type in the file is written as `System.Collections.Generic.List<...>`. The unchanged code already uses `IEnumerable<string>` unqualified, so the namespace is probably imported at the top of the file. I still need to confirm the using directive is there before I shorten everything to `List<...>`. The public signatures of `ObterListaDoArquivo`, `ObterListaProdutosSemCest` and `ExecutaAtualizacaoCest` stay the same types, only spelled more briefly, so callers are unaffected.

Several expressions do nothing. `AppDomain.CurrentDomain.BaseDirectory` is already a string, so calling `.ToString()` on it is redundant. In `BtnConfirma_Click`, the values selected from `listaCest` are strings, so calling `.ToString()` on `Single()` returns the same value. The `.Select(registro => registro)` applied after `Cast<ResumoTabela>()` is an identity projection. I will remove all three. Inside the loop in `ObterListaDoArquivo`, `listaCest1` is really the list of CESTs found for one NCM, so I will call it `listaCestDoNcm`. The doc comment explains that the method builds one entry per reference row, each listing every CEST for that NCM. That behaviour stays as it is, and I am not changing it here.

Two locals in `BtnConfirma_Click` are never read. One is `dt`, a `DataTable` created and then discarded. The other is `lstCestComMaisDeUmaInformacao`, a filter on NCMs shorter than 8 characters that is materialised with `ToList()` and never used. I will remove both. The second one needs care, because `ToList()` evaluates the query immediately and reads `i.Ncm.Length`. If an entry had a null `Ncm`, the current code would throw at that point. After the removal, that query no longer runs here. Each `Ncm` is assigned from the reference row's NCM through `item.nNcm`, which is probably filled from a `ToString()` on the DBF row and so is not null. I should still check how `nNcm` is populated before I rely on that.

Everything else in the click handler stays the same. The lists are cleared, the products are fetched, a CEST shorter than 7 characters still gets its leading zero back, and the `Single()` calls still throw when more than one CEST matches an NCM. I am not fixing any of that here. This is a cleanup only, and mixing in behavioural changes would make it harder to review.

For verification, this code is mostly UI-bound, so my check will be a comparison. `ObterListaDoArquivo` should return the same entries and per-NCM CEST lists for the same DBF file as it does today, including an NCM that appears on several rows. The click handler should sort the same sample products into `listaInserir`, `listaSemCest` and the list that prompts the user for a choice, with the padding applied to a six-digit CEST. I will also confirm that the project still compiles with the shortened `List` references, since that depends on the using directive.